The inventory data strings for creating a cluster use the short key "NewCluster", while the inventory object type is ClusterComputeResource. Other resource names match their types, such as InventoryData_NewDatacenter. The cluster entries should be named after the full type, so lookups stay consistent and predictable.

The resource accessor class wraps ResourceManager.GetString calls. For clusters it exposes InventoryData_NewCluster and InventoryData_NewClusterParam, backed by the keys "InventoryData.NewCluster" and "InventoryData.NewClusterParam". The neighbouring InventoryData_NewDatacenter follows a type-name pattern, and the cluster pair breaks it. So any code that builds a key or a property name from the managed object type name, such as ClusterComputeResource, probably won't find these entries. I'm renaming both the properties and the string keys to InventoryData_NewClusterComputeResource and InventoryData_NewClusterComputeResourceParam. Keeping the old short names as aliases would leave the mismatch in place for anything that derives names from types.

Because GetString returns null for a missing key, the resource file entries also need the new keys. Otherwise the accessor silently yields null. Every caller of the old property names also has to be updated, which the compiler will enforce. A test should check that both new keys return non-null strings, and that any type-name-based lookup for ClusterComputeResource resolves.